The basket component subscribes to the session's main-menu-opened event with an anonymous handler and never unsubscribes. Disposed instances therefore stay attached and keep getting Close() calls after they are gone. The component should detach cleanly on disposal. Separately, the per-item quantity cap in the basket is 9999, which is too high, and it should be lowered to 2000.

Today the basket component subscribes in its initialisation with an inline lambda, sessionData.MainMenuOpened += (o, e) => Close(). Dispose already unhooks BasketChanged and disposes basketTimer, but it has no way to remove that lambda, because nothing holds a reference to it. Each time the component is created and torn down, another handler probably piles up on the long-lived sessionData. Each one keeps a dead component alive and calls Close on it. I don't want to turn the lambda into a named method just for this, so I'll keep a field of type EventHandler. I assign the lambda to it inside the subscription expression and subtract that same field in Dispose. If Dispose ever ran before initialisation, the field would be null, and removing a null handler is harmless. Another component in this change follows the same pattern: OrderViewFull with ResizeEnded.

The quantity clamp is a separate, simple bound change. Values above 2000 become 2000, and the existing branch that resets the value to 1 is left as it is. A test should check that opening the main menu after the basket is disposed no longer calls Close on it. It should also check that entering 2001 clamps to 2000 and that 2000 is kept as entered.